Across the game scripts, local variables, fields, parameters and methods carry misspelled or misleading names, such as `instans`, `door` for a coin or equipment object, `myTransfrom` and `GetAttackTraget`. These make the code harder to read and search. Rename them to correct, descriptive names without changing behaviour.

In the enemy-spawning loop of `EnemyCreartor`, each enemy prefab from `floorSet[floor].enemys` is instantiated at `rect[i].position` into a local named `instans`. It is then parented to `rect[i].transform` and added to the `enemys` list on the `EnemyManager` component. The name is a misspelling of "instance". `EnemyManager.SpawnEnemy` has the same misspelled local, so I'll fix both to read the same way. This is a purely local rename. The logic is untouched: the instantiate call, the parenting and the list add all stay the same.

I'm leaving the class name `EnemyCreartor` and the fields `enemys` and `floorEnemyCreartor` alone here. Renaming a MonoBehaviour class or serialized public field probably affects scene or prefab references and serialized data, which is riskier than renaming locals. Any such rename would need its own pass. There is no behaviour to test. The check is that the project still compiles and that enemies still spawn under their slots and register with `EnemyManager`.